After a driver install fails in the setup dialog (the button reads "Install failed" and the Virtual Bus Driver folder is opened), clicking the button again does not start a fresh attempt. When it does get going, the cleanup of the earlier attempt can stop part-way, because the System or DIFxAPI folder may not exist. The old "Virtual Bus Driver" folder is then left behind and the retry fails or shows an error. A retry after a failure should work like a first try: clean up what is there, run the installer, reach "Install complete", and show no error box.

The click handler only starts an install when driverinstalling is false. Neither failure path resets that flag. One path is the timer branch that sets the button to Resources.InstallFailed and opens the "Virtual Bus Driver" folder. The other is the later branch that does the same. Each re-enables the button, but the next click falls outside the `!driverinstalling` block, so nothing happens. I'll set driverinstalling back to false in both failure branches, next to the button text change. The click should also reset waitForFile to false at the start of a new attempt. Otherwise a value left over from the failed attempt probably steers the new timer wrongly. I still need to check exactly how the timer reads that flag.

The cleanup blocks call File.Delete and then Directory.Delete on System and DIFxAPI inside a single try with an empty catch. File.Delete doesn't mind a missing file, but Directory.Delete throws on a missing directory. A failed attempt can easily end before System exists. The throw then skips every later statement in the block. In the pre-install cleanup that includes deleting "Virtual Bus Driver", so the stale folder survives and the fresh extraction runs into it. Splitting the block into one try per call would also work. Guarding each delete with Directory.Exists is smaller, keeps the order, and lets the existing catch handle real errors such as locked files. I'll apply the same guard in all three cleanup spots, including the two after a failure, so they also finish whatever comes after those deletes.

There are some edge cases. The folder can be present while System is absent, which is exactly the state a failed try leaves. The log and non-log failure routes should both reset the flag. Also, on Windows that failure path stops its own timer, so the retry starts cleanly.

A test should drive a failed install to "Install failed", stop the timers, and put back the zip and an extracted "Virtual Bus Driver" folder with no System folder. It then clicks the button again and expects "Install complete" within a timeout, with no message box shown along the way.